The settings test sends a burst of laptop and priority settings and checks each feedback, but it never sets or checks LAPTOPSOURCE. A source value lost or misread in that burst would go unnoticed. The test should set LAPTOPSOURCE and expect the matching feedback.

The test switches OPERATIONMODE to 2 and waits for its feedback. It then sets LAPTOPSWITCHMODE, DISPLAYPRIORITY and HOSTMEETINGPRIORITY, pushes LAPTOPSCALER, and sets USBDEVICEPOWER_LHDMI to 7. It polls only for USBDEVICEPOWER_LHDMI_FB and then asserts the other feedbacks. Those sets arrive while the module is still busy, so they go through its send queue. In the present queue code, a command that arrives when the module is ready and the queue holds entries is neither sent nor stored. Also, a 21st pending entry makes the queue read as empty. I am fixing the queue, the queued REST send that appends "\r\n", and the JSON parser. The parser will match quoted keys and strip values at the closing quote.

I want LAPTOPSOURCE in the same burst, set to 2 right after LAPTOPSWITCHMODE. One more back-to-back command makes the queue deeper. I also want its feedback checked alongside the others. Waiting on the last command's feedback only proves the earlier ones arrived if the queue keeps them in order, so the assertion on LAPTOPSOURCE_FB being "2" is what pins that down. Matching on quoted keys probably also guards against one key name matching inside another key, which is worth keeping covered.